Three slips show up in use. After Nuovo, setting a new reference area turns the sub-surface inputs back on, but the sub-surface list stays disabled, so its rows cannot be edited. After Apri and then Nuovo, Salva writes straight over the file that was opened instead of asking for a name. In Modifica coefficienti, the row and the model can disagree: an out-of-range Ψ such as 1.5 leaves the old text in the row but can still reach the calculation, and an entered 0 shows in the row but never reaches the model. The row and the report should always agree.

In cms_modpsi_Click the dialog's Ψ values are checked with TryParse and a 0..1 range test, and only values that pass go to the row's text. The model is written in a separate step that tests only whether tmpPsiA or tmpPsiP is non-zero. TryParse sets its out value even when the range test then fails, so 1.5 is kept out of the row but written to subSurfaces anyway. A valid 0 is shown in the row and skipped by the model. The fix is to write PsiA and PsiP to subSurfaces[item.Index] inside the same branch that accepts the text, and to drop the non-zero checks. Then exactly what the row shows is what the report uses. The note about item.Index relying on the ListView and subSurfaces staying in step moves with the assignment, and the summary comment has to describe the new rule.

For the list: the Nuovo handler sets lv_Si.Enabled to false. The handler that reacts to a new S sets cb_psiA, cb_psiP, b_AddSi, tb_Si and the labels from enableRows, but never lv_Si, so the list stays off for the rest of the session. I add lv_Si to that same enableRows assignment, so it follows the other row inputs.

For Salva: Nuovo resets the model and the controls but leaves tsl_file showing the last file. Salva probably decides from that label whether to ask for a name, which still needs a check. Clearing tsl_file.Text in Nuovo should make Salva show the save dialog again. Tests should cover three cases. After Nuovo and a new S, lv_Si is enabled. After Apri, Nuovo and Salva, a SaveFileDialog opens and the old file is unchanged. In the coefficient dialog, entering 1.5 leaves the row at 0.20 and the report at ΨA = 0.20, while entering 0 shows 0 in the row and ΨA = 0.00 in the report.